Several test classes each carry their own copy of the same "get to the map panel" routine: start and begin the game on first use, otherwise re-enter the hall scene, then wait for MainPanel. The loopback test-server setup is copied the same way. These copies should live in one place so that future fixes apply everywhere.

In this test's setup I create a new user, save it, and then inline the map-reaching block. The first time, guarded by the class's s_begun flag, it destroys the windows, calls Launch, runs the player loop for 5 seconds and clicks BeginGame/BeginButton. Every later time it calls EnterScene with SceneType.HALL at the user's level. Both paths then wait up to 15 seconds for MainPanel. At least two other test classes hold a near-identical private ToTheMap. FriendTests and ServerTests also share the same TcpListener port-probe and server start-up.

I will move the map routine into the shared TestGame helper and take the flag by ref. I am keeping the flag per class instead of using one global flag because each class tracks its own first run. The other classes' ToTheMap methods become one-line calls, and their post-steps stay where they are, such as clearing ShowActivity. In the same pass, StartServer takes over the port probe. That lets FriendTests and ServerTests drop their System.Net usings, and TestGame gains them. Tests should still show MainPanel on both the first call and any later call within a class.